The blob simulator test for the ball-zone frames plays a fake half time and kick-off before checking anything, so it never covers frame playback right after the match starts. It should check the frames, as recorded and not mirrored, from the first half.

Right now the test builds the scene and walks on. It then raises HalfTime and a second KickOff with an empty Action and runs the host for a second. It only does this to reach the second half, because its comment says that is where the frames show as recorded. After that it raises BallZoneChanged and checks that between 2 and 22 blobs end in the zone. It also checks that the keepers only wander about their own spots. Detouring through half time hides how playback behaves in the first half, which is what a real match shows first. The simulator's mirroring probably no longer depends on a half-time event, but that still needs a look.

I am dropping the half-time setup and recording the start positions straight after WalkOnAndStart. The zone count and the keeper checks stay as they are. I am also noting in the keeper comment that the frames play unmirrored, so the test pins down that first-half playback is not flipped.